Across the codebase, cancellation token sources carry the name "welvanix", which is unclear and tells a reader nothing. Examples are the linked timeout source in the socket connect wait and the ping timeout source in this file. Anyone reviewing timeout and cancellation logic has to stop and work out what the variable is. These sources should use the conventional names that C# developers recognise at once, such as cts, timeoutCts and linkedCts. Behaviour, including timeouts and cancellation, must stay exactly the same.

This file has three such sources. The connect path creates one from a 60-second timeout, links it with the caller's cancellationToken, and polls every 300 ms until it is cancelled or IsConnected is true. The ping path creates a 10-second source, passes its Token to SendRequest together with _pongWaiter, and afterwards checks IsCancellationRequested to log PingBrokenByTimeout. All are named with variations of "welvanix". Nothing is wrong with how they run. The problem is the name, which hides that these are CancellationTokenSource instances and hides which one is the timeout and which is the linked source.

I am choosing the names by role. In the connect wait there are two sources, so they become timeoutCts and linkedCts, and the distinction stays visible. The ping has a single source, so plain cts is enough. I am not pulling the timeout-plus-link pattern into a shared helper, even though several places repeat it, because that would change structure and scope. This is meant to be a rename only, with identical semantics. The using declarations, the 60-second and 10-second durations, the 300 ms poll and the order of the ping log checks all stay as they are.

The same unclear name appears in many other files: the WooX socket and order book code, both KuCoin handlers, the brackets strategy worker, the private stream poller, the option watchlist, Bybit time sync and the Binance history loaders. Those need the matching rename so the codebase stays consistent, for example connectionCts in the KuCoin handlers. No test should need to change, because no behaviour changes. The build, plus the existing connect and ping timeout tests, should pass unchanged, and a search for the old name should come back empty.